The model viewers under Quest.Schema.Common.UI name SchemaUIService and PropertyViewerContext with partial names such as "Interfaces.DependencyInjection.SchemaUIService". How C# resolves such a name depends on the enclosing namespace and on which other namespaces exist. As namespaces are added or moved in this assembly, those names can resolve to the wrong place or stop compiling. These references should always point at the Quest.Schema.Common.UI.Interfaces types, whatever sibling namespaces appear, with no change in behaviour.

Inside namespace Quest.Schema.Common.UI.ModelViewers.Single, the single viewer names its types by partial path. It gets SchemaUIService from DIContainer as Interfaces.DependencyInjection.SchemaUIService in three places: the constructor's call to PropertyDisplayHelper.GetSystemPropertyViewerContext, and both GetTypeLocalizer calls that build the NodeController. It also declares Initialize with the parameter Interfaces.ObjectProperties.PropertyViewerContext. The compiler looks for the leading "Interfaces" by walking outward from the current namespace: first ModelViewers.Single, then ModelViewers, and only then UI. If any closer scope gains something called Interfaces, it is picked first. With namespaces now being declared across the assembly, that lookup probably becomes fragile or ambiguous. The Dependencies viewer uses the same partial form with its diContainer, so it needs the same fix.

I will write each of these as a fully qualified global::Quest.Schema.Common.UI.Interfaces name. I could add using directives for Interfaces.DependencyInjection and Interfaces.ObjectProperties instead, but the short names SchemaUIService and PropertyViewerContext could then collide with other imported namespaces, such as the Quest.Shared.Settings using being added elsewhere. The global:: prefix removes any dependence on lookup order. It is more verbose, but it says exactly which type is meant and affects only these few references.

The Initialize parameter is the part that needs care. It probably implements an interface member, so the qualified name must be the same PropertyViewerContext type as before, or the method would stop matching the interface. The behaviour stays as it was: the cast to SinglePropertyViewerContext still throws InvalidCastException for other context types. There is no runtime behaviour to test here. The check is that the project builds with the new namespace declarations in place, and that the viewer still satisfies its interface. It is worth searching the other viewers for any remaining "Interfaces." partial references.